Long runs of the ant-colony visualisation leak GDI resources: bitmaps, pens and Graphics objects pile up until drawing becomes slow or fails. Redrawing, resizing and copying visualisations should release what they no longer use. The copy should end up with a bitmap matching the copied screen size.

Right now CreateBitmap assigns a new Bitmap to mBitMap without releasing the old one, so every re-creation leaks a GDI bitmap. The big drawing routine disposes tGraphics but not FirstPen. The single-line drawing routine disposes FirstPen but never tGraphics. The method that copies settings from nVisualise sets mScreenX, mScreenY and mSize but never builds a bitmap of that size, so the copy probably keeps a stale or missing one. I'll dispose the old bitmap inside CreateBitmap when it isn't null, rather than at each caller. That also lets the copy path simply call CreateBitmap after the new sizes are set.

The remaining fixes are the same kind of thing: dispose every Graphics, Pen, Brush and Font right after its last use. This applies in this class, in the MCS and TSP visualisers, and in the GUI's CreateGraphics call. Any caller still holding the old mBitMap reference needs a look, because that bitmap is now disposed. A test should redraw many times with handle counts staying flat. It should also check that the copy's bitmap size equals ScreenX by ScreenY.